The stage helper that tests the no-continue rule is named ContinueEnable, but it returns true when continuing is forbidden (not_continue == 1). Callers and comments read the opposite of what happens. The check should carry a name that matches its meaning, with behaviour unchanged.

Both StageUtil overloads are named ContinueEnable. The Stagelist one returns true when the stage is non-null and not_continue equals 1. The Arealist one returns true when any stage from GetStageSDList carries that flag. So true means "no continue allowed", and the name says the reverse. The inverted sense has already leaked into a comment in the base WaveLose, which claims that when continuing is allowed, it retires. The area badge code sets notContinue.enabled from a method whose name suggests the opposite. I could negate the result to fit the name, but then every caller would have to flip its branch, and the overloads would have to switch between Any and All. Renaming to NotContinue keeps the logic and makes each call site read correctly.

Both overloads change, including the method group passed to Any. All three callers change too: the base WaveLose, its override, and SetData. The WaveLose comment needs rewording to match. A test should confirm that a null stage still yields false, that not_continue == 1 yields true, and that an area is flagged if any one stage carries the rule.